Copying a door together with its wall produces a door that looks right but is incomplete. The copy keeps its geometry, but frame settings, sill settings, mirroring, the info string with its parsed parts (such as PartsName) and the 3D data are lost. So a copied 子母门 saves differently from the original and loses its product identity. The copy should carry everything the door writes when saved, so that the two save identically except for their own id and wall. Separately, a wide double door in an angled wall should be hit-testable and box-selectable across its full body.

Today `clone` on the door builds a new object, finds the wall that the current house maps as the clone of the door's wall, and copies a small set of fields: the wall id, `objCNname`, the thickness and the points. Then it rebuilds the lines. Everything else that `savetoxml` writes is left at its default on the copy. That includes `m_mirror`, `N_wdoorid`, `N_Info` and `N_Info_Message`, `N_OtherInfos`, the `Frame_*` and `Sill_*` fields, and `Data3D`. The copy is a different door as soon as it is saved.

I'll copy each of those fields in `clone`. The dictionaries get fresh instances so that editing one door's info does not change the other's. I could instead round-trip the door through `savetoxml` and `loadfromxml`. That is what the test helper `Reload` does, and it would keep the copy in step with the saved fields automatically. But loading expects a fresh object and a wall lookup by id, and `clone` has to attach to the mapped wall copy, not the original. An explicit field copy is simpler. I'll note in the doc comment that the copy must carry everything `savetoxml` writes, so the next field added to saving also gets added here. The info parsing inside `loadfromxml` is worth moving into its own method so it can be reused. `Reload` then has no remaining caller once the lock test no longer reloads, so it and its `System.Xml` import can go.

The test should use a 子母门 that has been mirrored, with a non-default frame width and an info string. It should assert that the copy's `N_Info_Message` holds the parts name. It should also compare the saved XML of both doors after stripping only the `id` attribute, the door's `assowallID` and the `wallid` node, because those are the only legitimate differences. A second wall copy should show that a later door copy attaches to that newest wall. Rotating the copy must still leave the original's corners alone.

For hit testing, I'll add a 双开门 in a wall at about 38°. Its centre must report `HIT_BODY`, and a 2000-unit box around the centre must select it. That guards the wide, rotated case.